Password-protected ODS spreadsheets cannot be imported as surveys. Passing the password option works for encrypted ODT documents and for other encrypted survey sources, but an encrypted .ods file given to the survey import fails to open, even with the right password. Users who keep survey answers in password-protected LibreOffice Calc files have to strip the protection before importing, which defeats the point of protecting them. The wanted outcome is that an encrypted ODS survey opens with its password and imports its respondents and their answers like any other survey. A test should cover this.

The test file already builds an encrypted ODF package by hand, through a helper called Odt. It deflates content.xml, encrypts it with AES-256-CBC, and derives the key with PBKDF2 from the password's SHA-256. The helper wraps its input in a fixed <text:p> inside a <d> root, so it can only produce a one-paragraph text document. That covers EncryptedOdtOpensWithItsPasswordOnly. It cannot express a spreadsheet, which needs table:table, table:table-row and table:table-cell elements in the table namespace.

The ODS path has a separate problem. In the Aspose extension, the .ODS branch creates a fresh LoadOptions, and the password is probably never assigned to it, so an encrypted workbook is opened without a password and fails. The fix there is to set loadOptions.Password = password, the same way the other formats receive it. I should still check that password is in scope in that branch and that a null or empty value does no harm to an unencrypted .ods. It probably doesn't, because LoadOptions defaults to no password anyway.

On the test side, I'd rather generalise the helper than write a second near-copy for spreadsheets. I'll rename it to Odf, make it take raw XML, and declare both the text and table namespaces on the <d> root so callers can pass either paragraphs or tables. The ODT test then passes "<text:p>Secret minutes</text:p>" itself, and its assertion on the rendered span stays unchanged. Putting the namespaces on the root instead of on each element keeps the caller's XML short.

For the new test I'll build a small table named answers. It has a header row "!name|answer" and two respondents, Eve and Bob, following the convention the existing survey tests appear to use, where a leading "!" marks the name column. I still need to confirm that against how SurveyTests parses spreadsheets. The import runs through SurveyTests.Import with the "survey" kind and password='secret', reusing the same path the earlier encrypted survey test uses.

The test should pin down two things. First, both respondents come through; I'll sort the names so the assertion doesn't depend on row order. Second, answers are attached to the right person, so I'll check that Bob's quotations are exactly "sealed words" and not Eve's text. A test that only checked the count would pass even if the decrypted content were misread. The ODT test's wrong-password half already covers rejection. This one only needs to show that the correct password opens the spreadsheet.